Visual effect prefab names such as "AAE_QuelImpact" are typed out as literal strings wherever they are used: in the palette sampling, in the runtime strike and blast code, and elsewhere. A single typo in one of these silently breaks the effect, because nothing compiles against the name. The code also carries leftover noise, such as redundant explicit bool casts on Unity objects and throwaway local copies of parameters. The goal is one authoritative place for these effect names and cleaner code, with no change in behaviour or in what goes over the network.

Right now EffectPalette.Quel samples "AAE_QuelImpact" by its raw string. The runtime code passes the same literal to Net.Visual, along with "AAE_IceShock", the flame names, "AAE_OracleField", "AAE_AnnihilationRound" and others. Each call site repeats the spelling, so a misspelled name would only show up as a missing effect in game. I want to move these names into shared constants on a Visuals holder. Then the palette and Runtime both refer to Visuals.QuelImpact and its siblings, and the compiler catches mismatches. The string values must stay exactly as they are now, because Net.Visual writes the prefab name into the package and peers look it up by that string. Third-party names like "Prisvallia_Aoe" and "Seravi_DeificStrike1" don't belong to us, so I leave those inline.

Alongside that, there is cleanup. In SlashFeedback, both Forbidden and the particle filter write (bool)c. The implicit UnityEngine.Object truth check already performs the destroyed-object test, so I can drop the cast and keep the same semantics. The same goes for the Player.m_localPlayer check in SourceWeaponScope and for the int cast wrapped around Convert.ToInt32. In Net.Visual, life and size just alias duration and scale. Writing the parameters directly keeps the write order unchanged: prefab, point, color, duration, scale, follow.

The chariot key in Runtime should also come from ChariotStorage.Key. I still need to confirm that the key equals "aae_chariot_loaded", or saved items lose their state. A test should check that every Visuals constant matches its previous literal, and that a Visual RPC round-trip reads the same fields in the same order.